Scene settings loading no longer builds against the current spatial libraries. The reader still relies on a renderer namespace and on enum members, defaults and helper names that the view and renderer code no longer provides. When a saved scene leaves out an attribute, the fallbacks should match the rest of the library: a GDI+ map, solid fill, and a left-aligned legend. Other behaviour should stay the same, including the partial-apply and pen-width quirks described in the comments. That way existing scene XML keeps loading and produces the same result as a newly created view.

The settings reader walks a scene node and applies one attribute at a time. It reads the scale bar, legend alignment, cross-hair pen, grid, projection, renderer type, depths, fill mode, and finally the saved view through a LocationBookmark. Several of these reads name things tied to the BrireLix.Spatial.Hoops renderer, which this file imports. Among them are RendererType.Graphics, FillMode.Transparent, Legend.AlignmentEnum.NearClip, DisplayGrid.DefaultValue and LocationBookmark.XmlLocationBookmarkNodeName. The renderer-neutral types the scene now uses are the GDI+ renderer, with RendererType.GDIPlus and a default FillMode.Solid, and the WinForms SpatialVUScene. These probably no longer supply those names, so the file has to be moved onto what they do expose.

I drop the Hoops import completely. The file has no reason to know about that renderer. Without the import, Point may resolve ambiguously between System.Drawing and a spatial Point type, because the GDI renderer shows the library has its own Point type, the SqlServer geometry. So I pin Point to System.Drawing.Point with an alias, the same way the new view control does. Everything Point means in this file is a screen or pixel point.

For each fallback I pick the value a freshly built object would have, not a constant that might drift. The renderer type falls back to GDIPlus, which matches the SpatialVUScene property default. The fill mode falls back to Solid, which matches the GDI renderer. The legend falls back to Left. For the grid I use new DisplayGrid().ToString() as the default string. This ties the fallback to whatever the constructor produces and round-trips it through FromString, so I don't need a separate DefaultValue member that could disagree with the constructor. The bookmark lookup uses LocationBookmark.NodeName. That node name must equal what LocationBookmark writes, or saved views will silently stop being restored, so it needs a check.

In the projection block, the XmlHelper.InnerText wrapper with an empty default is redundant: the element is already known to be non-null there, and XmlNode.InnerText returns an empty string for an element with no text. I read InnerText directly. I also pass an explicit 0 as the srid default, so a SpatialReferenceDefinition without a srid attribute sets Engine.SRID to 0. That doesn't depend on an overload default that may no longer exist. When the element is absent, the code still skips that block, and the later line still clears the engine projection to an empty string, as its comment says. I leave that alone.

Some quirks stay in place. Enum.Parse on an unknown alignment still throws partway through, after some settings are applied. The cross-hair width is still read as an int with a 0 default and a half-transparent gray colour. Fixing those belongs with a separate decision about the saved format. Here I only want this file to compile and fall back sensibly. Other callers of the renamed members probably need the same treatment and still need a look.

Tests should load a minimal scene node with none of the optional attributes and assert the following. RendererType is GDIPlus on the attached scene. FillMode is Solid. Legend alignment is Left. The grid equals a default DisplayGrid. The projection is empty. A second test should round-trip a scene with a SpatialReferenceDefinition that has text but no srid attribute and check that SRID is 0. A third should write a scene with a view bookmark and read it back, to prove NodeName matches what LocationBookmark writes.